When a display name is Q-encoded into a header, a literal underscore is written as a bare "_". Readers decode that as a space, so a name like "Hat_1 çal" arrives as "Hat 1 çal". Underscores should survive the round trip while spaces are still written as "_". Separately, the four-digit hex escape of a character above 0x7FFF should produce its code rather than fail.

In the quoted-printable branch of the header encoder, I currently overwrite every space byte with '_' before calling EncodeQuotedPrintable with QuotedPrintableEncodingType.EncodingHeader. That encoder only escapes '=', bytes above 126, a trailing '.', and control characters other than CR, LF and tab. So by the time it runs, a real underscore and a converted space are the same byte and both go out as '_'. In Q-encoding, '_' means space, so the original underscore is lost. I don't want to special-case it in the caller. Instead I'll make header-mode encoding escape '_' itself, which gives =5F, and turn spaces into '_' on the encoded string afterwards. I still need to check whether FoldSeparator or any trailing-whitespace handling puts spaces into the output, because the later Replace would turn those into '_' too. The Trim that follows stays the same. A test should pin "Hat_1 çal <rec@example.test>" in utf-8 to "=?utf-8?Q?Hat=5F1_=C3=A7al?=".

In the hex escape, Convert.ToInt16 overflows for characters from 0x8000 upward. Converting with Convert.ToUInt16 covers the whole char range, and "x4" still gives four digits.